The shop tests carry leftover labels that mean nothing to a reader. Several test comments begin with "Job 15:" or "Job 16:", which refer to some outside numbering that the code does not explain. In CharacterShop, the variable holding a character selection entry is called `cat`, which reads like an animal or a category rather than a character UI element. I want these tests cleaned up so the comments simply describe what each test covers and the variable names say what they hold. This makes the tests easier to read and maintain without changing what they check.

Each test in this file is preceded by a one-line comment. Three of them, on CharacterShop, GoldStore and PurchaseTestScreen, open with a "Job 15:" or "Job 16:" tag before the actual description. Those numbers point at some external plan or tracking scheme that nothing in the file defines, so a reader who lacks that context sees noise and may wonder whether the numbering matters. The text after each tag already describes the test well on its own, so removing the prefix and keeping the sentence loses nothing.

In CharacterShop, the local that holds the `CharacterSelectUI` taken from `grid.GetChild(1)` is named `cat`. The name is unclear: it is probably short for something, but nothing nearby says what, and it invites confusion with "category" or an animal. I will rename it `charUI`, which matches its type and role. The variable is assigned twice, once before the purchase and again after `MessageBox.Instance.OnSelectOK()`, and each time it is used for `OnClickSelect()` and `SendMessage("OnClick")`. Every one of these uses has to be renamed together, or the test will no longer compile. I prefer a plain rename over restructuring, for example pulling the lookup into a helper, because the reassignment after the purchase is deliberate. The grid is likely rebuilt once Char1 is bought, so fetching the child again is part of what the test checks, and I should leave that shape alone.

The order of calls and every assertion stay as they are: the 2 grid children, the `CurrentCharacter` values 0 then 1, the "10~20" label, the Gold values 150 and 140, and the "You got Char1!" title. The purchase helpers and store setup in GoldStore and PurchaseTestScreen only have their comment prefixes dropped. The other files in this cleanup probably carry similar "Job N:" tags, and I still need to check them so the style stays consistent across the suite.

No new test is needed, since behaviour does not change. The existing tests should pass exactly as before, and that is the check that the rename touched every use and nothing else.